With SierraChart as the feed, quotes arrive and are queued, but nothing takes them off the queues, so the order-book window and the live time-frame plots never show them. The live display should work as it does for the other feeds. On a timer, the queued level 1 and level 2 batches should be handed on: depth goes to the order book, with deleted levels removed, and trades go to the time-frame plots. Trades past a frame's end should open new frames, and points older than the configured hours should be dropped. The tests should check what the user actually sees, not the internal queues.

Today the SierraChart connection test checks, for the quotes, only that batches pile up in sierraLevel1PlotBytesRead and sierraLevel2PlotBytesRead under the two level plot lock objects. A local Show helper flattens each quote into a "symbol:price x size b/a t" string for that check. That was the only useful check while nothing drained those lists. Now the window's m_download_frequency_Timer_Tick takes each batch under its lock, empties the shared lists into sierraLevel1UpdatesToProcess and sierraLevel2UpdatesToProcess, and passes the work on. The queued lists are therefore transient, and asserting on them would race with the timer. The test has to move to the visible outcome, and Show goes away because nothing uses it anymore.

For the connection test, I widen the server script so the depth side has real work to do. It sends a bid and an ask for instrument 1, adds a second bid at 4999.75, and then deletes that level with size 0. I then wait until the frmMarketDepth held in iqFeedFormMarketDepth shows exactly "5000.25 /12" and "5000 30/", in that order and with the deleted level gone. I also wait until the second instrument's first time frame Volume reads 3 from its ask trade. I rely on DepthRows and FirstTimeFrameVolume to read these. They are probably shared with the IQFeed and QUAREVIA tests, which assert the same things, but I still need to confirm where they live. On failure the message prints the status, the rows, the volume and the server log. The existing assertions on sierraConnected, the log line and the ticker lists stay as they are.

The timer behaviour deserves its own test, because frame rollover and the hours-to-store trim are easy to get wrong and the feed script cannot time them. After a first trade of size 2 at the ask lands, I read the first instrument's first-frame Volume curve and its cumulative bid/ask delta curve from the ZedGraph curve lists. That needs a using for ZedGraph and a small Points helper that joins the Y values. I also read iqFeedTimeFrameEnd and iqFeedTimeFramesInSeconds for that frame.

Next I call sierraDTCClient_BulkLevel1UpdateEvent directly with a bid trade of 3 stamped one and a half frames past the end. The Volume curve should gain two points, 0 and then 3: an empty frame and the trade's frame. The cumulative delta should carry over as 2 and then fall to -1. The frame end should advance by exactly two frames. The edge here is a gap covering a frame with no trades, which must still produce a point rather than be skipped. I also rely on a bid-side trade lowering the delta rather than raising it.

Then I send a trade thirteen hours past the end and wait for the frame's volume to read 1. The curve should then hold 12·3600/seconds + 1 points: twelve hours of frames plus the one at the frame end itself. Twelve is the hours-to-store setting for ES on the first time frame. The inclusive bound is the part an off-by-one would break, so I assert the count exactly.

The other feeds' tests change the same way: IQFeed checks recorded text without the lock, and QUAREVIA checks raw record sizes. The same timer path probably serves all three, so I keep the SierraChart assertions parallel to theirs.